On Linux, the Steam scan lists a game twice when ~/.steam/steam is a link to ~/.local/share/Steam and libraryfolders.vdf names that real folder, because the same library is read under two paths. Separately, a Steam game already imported from the account, which has no exe, is offered again by the scan once it is installed. Each game should appear once and never be offered twice.

Today SteamGameScanner.LibraryFolders starts with the Steam folder and adds every "path" from libraryfolders.vdf. It then dedupes with a plain case-insensitive Distinct on the strings. A symlinked ~/.steam/steam and the real ~/.local/share/Steam it points to are different strings, so that library is scanned twice. Forward and back slashes, as the registry and the vdf write them, would slip through the same way. I'll dedupe on a normalized key instead: the full path, with links resolved to their final target when the directory exists, separators unified and a trailing slash trimmed. The folder that is kept stays the first one named, so the output paths stay stable.

The second problem is in GameIdentity.Key, which joins the exe and the arguments. A scanned Steam game is the Steam executable with -applaunch <id>, but an account import has no exe. The two keys never match, so KnownGameKeys does not filter the installed copy. Any entry that carries a Steam app id should key on that id alone, through SteamAppIdParser, and other entries keep exe plus arguments. Key callers probably need a look. The test harness needs a Linux-style layout with Half-Life 2 in the linked main folder. The test should then pin down three things: Half-Life 2 and Portal 2 each show up once, the imported Half-Life 2 is hidden from a later scan, and an exe-plus-applaunch key still hides Portal.